The turntable command status values are being renamed across the turntable control code, and the fake turntable command still uses the old names. Without the new ones it no longer compiles. It should report the same lifecycle as the real Lantelin commands: not run at construction and success on completion.

FakeTurntableCommand currently starts in TurntableCommandStatus.Waiting and sets TurntableCommandStatus.Finished once its delay loop ends. The status enum is being reworked elsewhere. The Lantelin message handling now moves commands to Processing, Success and Failed where it used Running, CompletedSuccess and CompletedFailure. It already expects a freshly received command to be in NotRun. The fake needs to use the same vocabulary. The natural mapping is Waiting to NotRun and Finished to Success. I don't keep an intermediate mapping or alias, because the point is one consistent set of states that real and fake commands share.

I still need to check the middle of this class, between construction and completion. Any Running or processing-related assignment there probably needs the same rename to Processing. I also need to find any test or consumer that checks the fake's status values. A test should pin down that a new fake command reports NotRun, and that after its wait it reports Success.